In the profile manager, the first value returned by `alignment.GetStationAndOffset` is stored in a variable whose name suggests it signals an error. The point is actually repositioned only when that value is true, so the name reads backwards. The code should state the real meaning so readers don't misjudge when repositioning happens.

Inside the loop over strips whose ObjectId is in stripPointsDict, I open the CogoPoint for read and deconstruct `alignment.GetStationAndOffset(masterPoint)` into a boolean plus projectedStation and projectedOffset. The boolean is named istheresomeerror, yet the branch that repositions the point runs when it is true. The comment right above already says the point is repositioned only when this value is true. Anyone reading `if (istheresomeerror)` would expect an error-handling path, not the normal path. That is a naming problem, not a logic one, so I rename the variable to valid and keep the condition exactly as it is.

I considered inverting the logic or adding a separate error check, but that would change behaviour, and the comment pins down the current meaning. It would still be worth confirming what GetStationAndOffset's flag means inside that method, probably "point projects onto the alignment." The variable is local to this block, so only the deconstruction and the if need updating. No test should change outcome, because the rename leaves repositioning behaviour untouched.